The adapter tests carry their own hand-written proxy machinery, built on System.Runtime.Remoting, just to fake a host variable description that only needs to report its source file path. That ties the suite to a remoting API only the .NET Framework has, and every test file repeats its own fake plumbing. The suite also checks some behaviours in more than one place, such as relaying measurement start and stop. The tests should build host objects through one shared mechanism, drop the remoting dependency, and check each behaviour once.

Right now the `Description(string sourceFilePath)` helper builds an `IVariableDescription` from a private `Fake` class that derives from `RealProxy`. Its `Invoke` returns the path when the method name is `get_SourceFilePath`, returns null for everything else, and wraps the result in a `ReturnMessage`. Because of that one helper, the file needs `System.Runtime.Remoting.Messaging` and `System.Runtime.Remoting.Proxies`. That is a lot of code for a one-property stub, and it only runs where remoting exists. The other test files in this effort are moving toward fewer, sharper tests, so a single shared way to fake host interfaces fits better than every file keeping its own proxy.

I'm replacing the helper body with one expression: `HostObject.Of<IVariableDescription>(new { SourceFilePath = sourceFilePath })`. The anonymous object states the one property the tests care about. Then both remoting usings and the `Fake` class go away. I prefer this to hand-writing a small class that implements `IVariableDescription`, because the interface probably has many members and a shared helper spares each file that boilerplate. The edge case to keep is the old behaviour where unknown members returned null. I still need to confirm that `HostObject.Of` returns defaults, not throws, for members the anonymous object does not name, or the callers of `Description` may break.

I'm also dropping `MeasurementStartAndStopAreRelayedOncePerGlobalStartAndStop`. It raised `FinalizeGlobalMeasurementStart` and `FinalizeGlobalMeasurementStop` steps and expected exactly "started" then "stopped". I need to check that another test still pins that exactly-once ordering, so the coverage is not lost. The remaining tests that use `Description` should keep passing unchanged, and they show the shared helper is good enough.